The balloon script's private flag that tracks whether it is growing or shrinking is misspelled "isExpend" when it means "expand". The misspelling makes the inflate/deflate logic harder to read and search. Please fix the name throughout the AutoBalloon class so it reads correctly. The balloon's behaviour must not change in any way.

In FixedUpdate, AutoBalloon uses a private bool, currently named isExpend, to choose its target. While the flag is true it smooth-damps localScale toward MaxScale. Once the squared magnitude is within accuracy of MaxScaleLength, it clears the flag. While the flag is false it damps toward MinScale and sets the flag again once the squared magnitude is within accuracy of MinScaleLength. The name is simply a misspelling of "expand". I'll rename it to isExpand everywhere it appears: the field declaration with its true initial value, the if condition, and the two assignments that flip it.

The field is private and not serialized, so no inspector data or other script should depend on the old name, though a quick project-wide search for isExpend is still worth doing. I'll leave the comparisons, velocity, smoothTime and the squared-length logic exactly as they are. This is a pure rename, so the existing oscillation is the behaviour a test should still see, and compiling cleanly is the main check.